The override for the connectivity check address, KONFIG_NCSI_URI, only takes effect if it is set before the class is first touched. A test that sets it late, for example to point at a local server, still gets whichever value was read first. Each new connectivity checker should honour the variable as it stands when the checker is created.

Today kNcsiServer is a static readonly field that is filled from KONFIG_NCSI_URI, or the default address, when the type initialises. After that it never changes. The test rig now saves the old variable and then sets it to its own local server's ncsi.txt before it builds the program. If an Ncsi was created earlier in the same process, for example by another test, the static value is already cached and the rig's server is ignored. I could reset it through reflection or add a constructor argument at every call site, but the parameterless-manager constructor already forwards to the (uri, manager) overload. The simplest fix is to turn the field into a static property that reads the environment on every access, so each new Ncsi picks up the current value. The default stays the same when the variable is unset.

Ncsi objects that already exist keep the URI they were built with. That is fine, because the rig creates a fresh program. A test should set the variable, construct an Ncsi, and check that it probes the given host. Then it should change the variable and check that a second Ncsi follows the new value.